Each gameplay RPC module (battle, backpack, chat, friend) names its error codes in its own way. Some use constants on the exception class, some use enums cast to int, and some use codes from another library. Timeouts from the async layer are matched against different sources too. The battle module should follow one naming scheme for its RPC error codes, the same scheme as the other modules, so that callers and message lookups stay consistent and easy to follow.

Right now the battle RPC wrapper builds its BattleException from constants defined on the exception class itself: TimeOut, OpError, CooldownNotOver, ProgressError, AssistError, EnemyError, ModeError and UnknownError. It recognises an async timeout by comparing InternalError.No against AsyncOpExceptionNo.TimeUp. The other modules do the same job differently. Chat casts ChatExceptionErrno enum values to int. Friend pulls codes from TitanProto's SystemEcode and FriendEcode. So a reader cannot tell which convention is current, and the timeout check depends on whichever source each module happened to pick.

I'm moving the battle codes into a separate BattleExceptionNo holder with RPC_-prefixed names, following the pattern used for the backpack, chat and friend codes. The async-layer timeout is matched through AsyncOpExceptionNo.OP_TIMEOUT. I could have just tidied the names that already sit on BattleException. But a separate holder gives every module the same shape, and that matters more than the smaller edit. The mapping stays one-to-one. Success still returns null. Assist, enemy and mode errors still pass args[0] as an int. The default branch still wraps errno. The non-timeout async branch still carries InternalError.ToString().

The message switch in BattleException has to move to the new names in the same step, or the old constants will linger and fall out of step with the new ones. I also need to confirm the new numeric values are distinct, because a collision would make the message switch fail to compile. A test should check that each BattleRpcErrno value maps to the expected code and message, including the hex-formatted unknown error. It should also check that an async timeout gives the timeout message and any other async failure gives the operation-error message.